Early-bound calls through the UIView32 COM interfaces land on the wrong methods from SpeakCallsign onward. The type library numbering skips one member after RemoveAlias and another after GetStationsByType. Every interface copy and the implementing class need to line up with the real vtable so these calls reach their intended targets.

Today the interface lists RemoveAlias (DispId 0x60030023) and then SpeakCallsign (0x60030025). It also lists GetStationsByType (0x6003002D) and then GetStationInfoByIndex (0x6003002F). For a vtable-bound interface, the CLR assigns slots by declaration order, so 0x60030024 and 0x6003002E have no slot here. Every method after the first skip is probably shifted by one, and after the second by two. Late-bound IDispatch calls resolve by DispId and are unaffected, which may be why this went unnoticed. Switching to dispatch-only would hide the problem but drop vtable binding.

I don't know those two members' real signatures, so I'll reserve each slot with a parameterless void placeholder, _VtblGap1_1 and _VtblGap2_1, declared in the right positions. Every other declaration of this interface gets the same two entries, and clsUIVClass needs matching extern runtime-implemented methods so it still satisfies the interface. A test should pin the slot numbers of SpeakCallsign and GetStationInfoByIndex, for example via Marshal.GetComSlotForMethodInfo, so they match the type library order including the gaps.